The ELSD console code no longer builds against the shared ElveZa libraries. It imports namespaces that are no longer there. It uses LED mode names that the LED type no longer defines, and system-type names that have moved. Other parts have the same problem: the detector top form's label types and the non-volatile memory parameter names. The console should compile again and behave as before. The status LED must still show the reported state, and a nano pump must still mark the system as nanoAcquity.

In this file the using list pulls in ElveZa.CommonForms, ElveZa.Utilities and ElveZa.VALVOTEC. The status display maps the status string to LED.Mode.GreenFlashing, RedFlashing and VisualIdentify. On connect, the code sets Globals.systemStyle.Type to SystemTypes.Standard, and to SystemTypes.NanoAcquity when the pump answers IsNanoPump. The names these refer to have been renamed or moved, so the build fails. The enum is now LED.Mode with FlashingGreen, FlashingRed and VisualID. The system types now sit under AcquitySettings.SystemTypes, with Acquity as the default value. The console types the code relies on probably now live directly in the ElveZa namespace.

I want to fix the references rather than add aliases or wrapper enums with the old names. Aliases would keep two vocabularies alive and hide where the shared definitions are. I drop the three imports of namespaces that are no longer there and point each reference at its current name. The status strings "Green Flashing", "Red Flashing" and "Visual Identify" stay the same, so the text the instrument reports still selects the same bitmaps. The reset-before-probe logic also stays: the type is reset to the default, here Acquity, before the pump is asked. That way a nano type left over from an earlier connection cannot carry over. The comment there still says "Standard", which is worth tidying up.

The same renaming is needed elsewhere. The ELSD top form's labels and panels need updating, and the NV memory dialog's parameter values need new names, for example All and GasPressureTransducerHistory. Any other file that uses the old names still needs a check. A test should cover two things. First, each status string maps to the matching LED mode. Second, connecting after a nano session without a nano pump leaves the type as Acquity, while a nano pump gives NanoAcquity.